Toggling the advanced search panel fails when the form's advanced-parameters flag has never been set. The toggle should work from that unset state as well, treating it as "hidden" so the first click shows the advanced fields, instead of the action throwing.

Today ToggleAdvancedSearchInternal inverts Model.DisplayAdvancedParams.Value directly. The existing comment admits the limitation: a later Value.Value read throws if the flag was null, so the flag has to hold a value before the toggle. When the flag starts out null (the form has just loaded, or nothing has assigned it), negating the nullable yields null again. That null is then written back, and the later read fails. So the first toggle on a fresh form breaks.

I'll coalesce the null to false before negating it. An unset flag then acts as "advanced params hidden", and a single click turns it to true. The flag always ends up non-null, so the later read is fine. I'm not seeding a default somewhere during initialization: that would mean finding every path that builds the model, and this action is the one place that needs it. I'll reword the comment to match. Tests should check that null goes to true, true goes to false, and false goes to true, with no exception in any case.